A control that places a view onto an external layout has two problems. When the external layout is assigned or replaced, the view is not placed on it until something else changes. When the arranged size changes, the view keeps its old rendered size. Both should take effect immediately.

When the external layout property changes, the setter subscribes OnChildrenChangedInExternalLayout to the new layout's Children collection. It stops there. The view is only arranged later, when children change, so a freshly assigned layout stays empty until some unrelated event fires. I will have the setter call InvalidatePreviousArrangement and then TryArrangeOnExternalLayout right after subscribing. Any stale arrangement from the old layout is then discarded, and placement happens at once. I am reusing the existing methods rather than faking a collection-changed event. Clearing the previous arrangement first probably avoids a stale state making TryArrange skip or double-place.

In the arrange path, _externalView.ExactHeight and ExactWidth are assigned. Setting these properties probably does not trigger a remeasure by itself, so the parent keeps the old size. I will cast _externalView to IVisualElementController and call InvalidateMeasure with InvalidationTrigger.MeasureChanged. That needs the Xamarin.Forms.Internals using. Tests should check two things. First, the view appears immediately after assigning a layout, including when a previous layout is swapped out. Second, a size change actually resizes the rendered view, for a Grid and for other layouts.